The app bar window's message handler builds a pointer position and a mouse-event object for every window message it receives, including the many that never use them (calculating size, painting, position changes, and everything passed on to the base handler). That means an allocation and a read of the window's location on every message, purely as overhead. The pointer data should only be gathered for the messages that actually use it. Closing, moving and sizing by mouse must behave exactly as they do now.

Right now `WndProc` starts by computing `point`, which is `Control.MousePosition` minus the window's `Location`. It also builds a `MouseEventArgs` from `Control.MouseButtons` and the screen-space mouse position. Both happen before the switch, so every message pays for them. Only three paths use the args: `WM_NCMOUSEMOVE`, `WM_MOUSEMOVE` while a move or size is in progress, and the button-up pair while `movesize` is not `None`. Only `WM_NCLBUTTONDOWN` uses the window-relative point, to hit-test `closerBounds`, `moverBounds` and `sizerBounds`. Everything else, such as `WM_NCCALCSIZE`, the paint path and `WM_WINDOWPOSCHANGED`, pays for state it never reads.

I'll add a small private static helper that builds the screen-coordinate `MouseEventArgs` on demand and call it at the three sites that need one. The `point` computation moves into the `WM_NCLBUTTONDOWN` case, together with the comment explaining that hit areas are window-relative. I could hoist a lazy local or compute both values in each case inline. A helper keeps the args construction in one place without spreading allocations back out. The point is only needed in one case, so it can live there.

One detail: a local declared in a case section is scoped to the whole switch block in C#. That is fine as long as no other case declares `point`, which I should check. The guarded paths `WM_MOUSEMOVE` and the button-up cases now build their args only after the `movesize` check, so idle mouse traffic outside the non-client area allocates nothing. Tests should confirm that clicking the closer still closes the window and that dragging the mover or sizer still moves and resizes it. They should also confirm that releasing the button over either the client or non-client area ends the operation.